Picturebook frames should show both navigation controls by default, but today a new frame ends up with neither. Any frame whose flags attribute is missing or unparsable also hides both controls. The wanted behaviour is that frames without usable flags show both controls, and frames with flags show exactly the controls they name.

In TBPicturebookFrame, BOTH_NAVIGATION_CONTROLS_VISIBLE is a static field, and its initialiser reads RIGHT_NAVIGATION_CONTROL_VISIBLE and LEFT_NAVIGATION_CONTROL_VISIBLE. Those two are static fields declared after it. Static fields initialise in textual order, so both are still 0 when the combined value is computed, and the result is 0. The constructor then assigns 0 to NavigationControlsVisibility. I make the two flag fields const instead, because constants are known at compile time and the combined field becomes 3 whatever the declaration order. Reordering the fields would also work, but it is fragile. The comments that explain the 0 are then wrong, so they go.

The parser still overwrites the value with ConvertStrToInt(frameDiv.flags, 0), so the default never survives there. That fallback should become the frame's current NavigationControlsVisibility. A test should pin three cases: flags "3" shows both controls, flags "1" shows only the right control, and a frame with no flags shows both.